The local account helpers for the authenticator sandbox are unreliable. Changing the sandbox password fails or targets the wrong account database on domain-joined machines. The sandbox integrity check can report "ready" even when the account cannot actually create keys, because it only checks that the key provider opens. Unexpected native failures, such as a missing entry point or a bad secret, escape as raw exceptions instead of coming back as operation results. The account existence check also frees the info buffer even when none was returned. I want the integrity check to prove that key creation works. I also want every helper to report failures the same way and to work against the local account database.

Right now `CheckAccountExists`, `AddAuthenticatorSandboxAccount`, `RemoveAccount` and `UpdateAccountPassword` each call the NetApi functions directly and build a `NativeOperationResult` from the status code. None of them guard the call itself. If `Marshal.SecureStringToGlobalAllocUnicode` throws, or the P/Invoke fails to bind, the exception goes straight to the caller and does not come back as a failed result. `NativeMethods.SafeUse` probably exists for exactly this: it likely runs a delegate, catches exceptions and turns them into a result carrying the operation name. I'll wrap each body in it. Inside, instead of building results by hand, I'll call `Marshal.ThrowExceptionForHR` on `ToHResult(status)` and return true. That way a NetApi error and a thrown exception both take the same route. I still need to confirm that `SafeUse`'s return types convert to the non-generic `NativeOperationResult` these methods declare.

`CheckAccountExists` currently calls `NetApiBufferFree(info)` without looking at it. When the lookup fails, `info` may be zero, so I'll free it only when it is non-zero. `NERR_UserNotFound` stays a normal "false". Any other non-success status still becomes a failure, as it already did through its status code, but now by the same route as a thrown exception. That is the honest answer when we genuinely couldn't find out.

`UpdateAccountPassword` passes null as the domain to `NetUserChangePassword`. For that API, a null domain means the caller's logon domain. On a domain-joined machine running under a domain context, that points at the domain instead of the local SAM where the sandbox account lives. Passing `Environment.MachineName` makes the function use the computer's own account database, which is what we want for a local account. I'll leave a short comment explaining why, since the null form looks more natural.

The integrity check is the bigger gap. Under impersonation it only asks `CheckIsKeyProviderSupported` whether the software provider opens. Opening the provider says little about whether the account can persist keys in its own store. That often fails when the profile isn't loaded or the key directory can't be written. I'll instead create a throw-away RSA 2048 key through `CreateSilentKeyPair`, with a name made from a fixed prefix plus a GUID so runs never collide. I'll dispose the handle whether or not creation succeeded, return `CannotCreateKeys` on failure, and otherwise delete the key and return `Ready`. I won't use a failed delete to downgrade the state, because creation already proved the capability. The risk is that a leftover key stays in the sandbox store, but that is harmless. The doc comment needs to say "create keys" instead of "open the key storage provider".

In `RemoveAccount` I'm keeping the existing order: look up the SID, try `DeleteProfile` and ignore its result, then delete the user. An account that never logged on has no profile, so a profile-deletion failure must not block account removal. Only `NetUserDel`'s status decides the outcome. `AddAuthenticatorSandboxAccount` keeps its two-step add-then-set-profile flow and the `finally` that zeroes the password. Only the result reporting changes.

Tests should pin down these points:
- A missing user yields a successful result with false.
- An unrelated NetApi error yields a failed result, not a thrown exception.
- A null or otherwise unusable secret comes back as a failed result.
- The integrity check returns `CannotCreateKeys` when key creation fails.
- The integrity check returns `Ready`, with the probe key removed afterward, when creation succeeds.
- On a domain-joined test host, a password change hits the local account.